Parking a queue call from the context menu can crash the application. The park handler reads the connection from the menu item's Tag and then reads its capability mask and the parking list. If the Tag is null, the mask is missing, or the transfer request throws, nothing catches the exception and it escapes the click handler. The other call actions in the same view already log such failures. Park should behave the same way: log the error and leave the user in a working client, without bringing down the UI.

Today menuPark_Click casts the HeaderedItemsControl's Tag to a LocalConnection with `as`, so a wrong or missing Tag gives null. The handler then reads localConnection.CallCapabilitiesMask.Value straight away. A null connection throws there. A mask with no value probably throws too, since the code reads it through .Value. After that it builds a RequestTransferCall. If the connection is already parked (OwnerType is Parking), the request goes to the current user's extension. Otherwise it goes to the first "SP" parking that has no waiting calls, and the code sends it through App.Channel.Request. The method's own comment says nothing in it catches exceptions. So the null Tag case, an exception from the channel request, and a throw while reading the parking list all reach the event dispatcher.

The cause is simply that this action has no error handling, while, going by the task, the other actions in this view wrap their work. I want menuPark_Click to match them. I'll put the whole body after the Tag cast inside a try block and catch Exception, logging exception.ToString() through Log.Error. The full string keeps the stack trace, which is what matters for a null reference. The cast itself cannot throw because `as` yields null, so leaving it outside the try is fine.

I could add explicit null checks for localConnection and for CallCapabilitiesMask.HasValue instead. That would be quieter, but it would differ from the other handlers, and it would still leave the channel request and the parking lookup unguarded. A catch around everything covers all of these at once. I'll update the comment to say that a null Tag or missing mask now lands in the catch, as in the other actions.

Everything else stays the same. A connection without the transfer capability, or a channel that is null or not authenticated, still does nothing. When no free SP parking exists, the handler still returns early without sending anything. That return sits inside the try, so it is unaffected. A ResponseAcknowledge with Success false is still logged with its message, and a null response is still ignored. No other code needs to change for this.

A test should invoke the handler with a sender whose Tag is null and assert that no exception escapes and that an error is logged. A second test should have the channel's Request throw and check the same. It is also worth pinning the existing paths: a connection that is not parked goes to the first free SP parking, a parked connection goes back to the user's extension, and with no free parking no request is sent.